The hotkey package services are never added to the application's service container. As a result, the package service, the WPF hotkey listener and the hosted service that loads hotkey packages never start. The app's service setup should include the hotkey controls so that hotkeys work at runtime.

The app's top-level service setup chains ConfigureShell, ConfigureSymbolLogoCache, ConfigureConnection and AddNewsFeedServices, and the chain ends there. The hotkey controls have their own extension method, ConfigureHotkeyControls. It registers IHotKeyPackageService, WpfApplicationHotKeyListener and HotKeyPackageHostedService, but nothing calls it, so none of those get wired up. I'll add its namespace, caltaVan.UI.HotKeyControls.Extensions, and append the call to the end of the chain. That keeps the pattern each feature area already follows, rather than listing the hotkey registrations inline.

The other thing to change is inside that extension itself. It also registers HotKeySetupViewModel, HotKeySetupView and HotKeyDeckManagerView, but those are currently out of the build (per 012 left-out.props). So those three registrations get commented out and should come back once the views build. A test should check that the container resolves IHotKeyPackageService and the listener as singletons, and that the hotkey hosted service appears among the registered hosted services.